When a new company is registered on the online server, it gets its machine, accounting year, first Admin user, voucher series and default menu, but not its account groups or system accounts. Screens that look up accounts by sysid, such as cash in hand and sales tax, have nothing to find. Online registration should set these up for the new company and year too.

NewCompOnline makes the company row, the Mac and accounting year, the first user via ExecuteScalar and the voucher series through CompReg.NewVchSeries, then sets GlobalClass.GlobalBrID and opens the SQLite connection. It never builds the account structure. CompReg already has NewAccounts(int BrnId, string AcYear). It walks SysGroups and adds SysAccounts, which include CASHINHAND under group 5 and SALESTAX under group 21. But NewAccounts is a private instance method, so the online path cannot reach it. Payment, Receipt, Cash Book, the POS screens and Tax Information probably come up with no accounts for a company registered online.

Writing a second copy of the group and account seeding would let the two registration paths drift apart. So I'll make NewAccounts internal static, like the NewVchSeries call here, and call it right after the voucher series with the same BrnId and trimmed txtAcYear. Making it static only works if NewAccounts uses no instance state. I still need to check that, and check that the method's existing caller inside CompReg still compiles once it is static. I'll also update the summary comment. A test should register a company online and check that SysGroups' rows and the CASHINHAND and SALESTAX accounts exist for that branch and year, and that the Download tab copies them into Fenlevio.qb.